The HIS area's AdmissionsController is split across many files, but several of them declare it as a plain, non-partial class. Each also repeats the Area and DisplayName attributes and private fields such as _context. The project therefore fails to compile. The controller should build as one class, with no duplicate attributes or fields and no stale imports.

In this file AdmissionsController is declared as a non-partial class. It carries [Area("HIS")] and [DisplayName("مدیریت بیماران|پذیرش درمانگاه")] and its own private PortalDbContext _context. Other files do the same. Some declare the class partial, some do not, and some declare fields like _context, _billingAccount, _healthCare and _bmiRepository again. C# rejects mixed partial and non-partial declarations of one type, and it rejects the same attribute applied more than once when that attribute does not allow multiples. It also rejects duplicate member names. I make this piece partial and drop the class attributes and the _context field here. The attributes and shared fields should live in exactly one declaration, which I still need to confirm exists among the files not touched here. Keeping one full class and deleting the others is not an option, because each file holds different actions.

Many using directives point at namespaces that probably do not exist in this project, such as Entities.APG, WebAppHis.ApiClient and ViewModels.Integration.Rasa. The ServiceType alias goes away too. I need to check that nothing in this file still uses ServiceType or the removed namespaces. The real test is that the solution builds. Routes under the HIS area should still resolve, with the DisplayName applied once.